While the technician holds the button down during a measuring state, the device apparently keeps reporting Clicked on later messages. Each of those messages records a value, beeps and fires ValueReceived, so one press can skip through several measuring steps. One press should capture exactly one value.

In the measuring states the message handler returns early unless e.ParsedData.Misc.Clicked is set. The code that updates the model (setting RightAdjustData and so on) beeps with Player.Beep() and fires Trigger.ValueReceived whenever message.ParsedData.Misc.Clicked is true. Clicked seems to describe the button's current level, not a press event. So while the button is held, every incoming message counts as a new capture. The parsed data also carries ButtonStateChanged. Requiring that flag alongside Clicked limits the action to the transition into the pressed state. I'm gating on the existing flag rather than adding my own "previous click" field to the page. A field of my own would need resetting on state changes and could drift from what the device reports.

Both checks have to change together. Otherwise the early return and the beep/fire path disagree. The model still gets the latest adjust data on every message, and only the beep and the trigger are gated. A release (Clicked false, changed true) must not capture. A test should feed a held-button stream (Clicked true, changed true, then several with changed false) and assert that ValueReceived fires and the beep sounds once. It should also check that a release-then-press captures again. I should still check that the parser really sets ButtonStateChanged on the press transition.